The event menu in AvaGlide can be built or drawn while no world is selected, so levelName is null. The leaderboard and highscore code for events other than Free Flight assumes a level name and fails then. The menu should still load and draw its events when no level is chosen, and just leave out the scores.

Right now the loop over eventMenuEntry skips leaderboard work only for "Free Flight", whose eventScores slot is never filled. For every other event it builds a leaderboard name from the short event name plus the short world name. The comment there already says this needs a non-null levelName. The draw path makes the same "Free Flight" test on fullEventList[eventIDs[i]] before it renders score text. With levelName null, both paths reach code that expects a world. That probably throws, or at least looks up nonsense.

The simplest fix is to add a levelName != null test to both existing "Free Flight" checks. Then events with no level behave like Free Flight: no score lookup and no score drawn. I could give levelName a default instead, but that would fetch and show scores for a world nobody picked. Both places need the test. If only one had it, the eventScores entries read at draw time would be unfilled. A test should open the event menu with levelName null, check that nothing throws, and check that no score text appears. Once a level is set, scores should work as before.